The carousel rotation method uses the terse locals `c` and `p` for the number of obtain tops and the wrapped slide index. That makes the tween target arithmetic hard to follow. The locals should have descriptive names, and the carousel's behaviour must stay exactly as it is.

Right now the method clears any running animations. It reads the count of `GameMaster.World.NewsCarousel.ObtainTops` into `c` and wraps `position` through `SafeIndex` into `p`. It then builds a `TweenAnchoredPosition` that moves `_carouselParent` to an x of minus `p` times `_carouselOneElementWidth`, less half an element width, keeping the current y. The single-letter names make the nearby comment about the half-element offset and the leading clone harder to check against the formula. That matters because the target here differs from the snap indices.

I'm only renaming the two locals, to `topsCount` and `index`. Nothing else in the method or its callers changes. The count is read once and the formula keeps the same operands and order, so the tween's from/to positions and `ROTATE_TO_NEXT_TIME` stay the same. There's no new edge case. Any existing behaviour test of the rotation target for wrapped positions should still pass as is.